The hardware video wall workspace reads its JSON state through three helpers that have one-letter names: S, N and B. Their call sites are spread over several partial-class files and fill nearly every dialog, title and state check. Someone reading the code cannot tell what S(Screen, "label") or N(data, "position") returns unless they first look up the helper. Please rename these helpers to descriptive names in every place they are used, so the dialogs and rendering code read clearly. The behaviour, defaults and fallbacks must stay exactly as they are.

Right now the workspace partial class has three internal static helpers. S(node, key, fallback = "") returns node?[key]?.ToString(), or the fallback when that is null. N(node, key, fallback = 0) parses the result of S with int.TryParse and returns the fallback if parsing fails. B(node, key) returns true only when the node is non-null and the value's string form equals "true", ignoring case. Every dialog in this file uses them: clear-screen, geometry, popup video, alarm text, screen settings, image settings, preview, active events, tours and the tour editor. Other partial files use them too, for the Quality, Screen, Cell, Protected and Locked properties, the wall picker, scene choices, input lists and diagram rendering.

The helpers work. The problem is that their names say nothing. In a line like `$"{(B(data, "paused") ? ...)} · Позиция {N(data, "position") + 1}"` the reader has to remember that B means a boolean read and N means an integer read with a default. I want names that state the return type and the action: ReadString, ReadInt and ReadBool. They match the existing Items helper in style, since it also names its job.

I could leave the short names in place and add the long names as wrappers, or use aliases. That would leave two ways to write the same call, and the short ones would keep showing up in new code. The helpers are internal, so every caller is inside this assembly. A plain rename of the definitions and all their call sites is the clean option. Renaming with the IDE across the partial files is the reliable way to do it. Afterwards I still need to search the whole project for any caller outside the HardwareWallWorkspace files, because internal visibility allows other classes in the assembly to call them.

Nothing in the bodies changes. ReadInt still calls ReadString and so keeps the same parsing path. The defaults stay: an empty string for strings and 0 for ints. Calls that pass an explicit fallback keep their values, for example N(value, "Brightness", 50), N(original, "intervalSeconds", 15) and S(original, "composite", composite). Nested fallbacks keep their order: eventId falling back to id, and name falling back to label and then to "Раскладка". With a null `original` in EditTourAsync, ReadString and ReadInt still return their fallbacks, so a new tour still defaults to the current composite and window. In PreviewAsync, int.TryParse on ReadString of a missing channel still returns early.

I have to check that the new names do not collide with a member already in this partial class or its UserControl base. A ReadString or ReadInt elsewhere with a compatible signature could change overload resolution without any error. The file already has a ReadAsync, which does not clash, but the rest of the class needs a look. Any XML doc comments or tests that name S, N or B must be updated as well.

No behaviour should change, so a test should fix the helper semantics under the new names. ReadString should return the fallback for a null node and for a missing key. ReadInt should return the fallback for a non-numeric value and parse numbers that are stored as strings. ReadBool should accept "True" and "true", and return false for a null node, a missing key or any other value. A successful build across all partial files confirms that no old name is left.